Each time a map object is selected, another click handler gets attached to the camera's click event. Deselecting never detaches it, so the handlers pile up over a session. One click then runs deselection several times, and these handlers stay alive after the selection is gone.

Selecting and deselecting should leave exactly one click subscription while an object is selected, and none after deselection. Deselection should also hold up if settling a pending drag has already cleared the selection.

Separately, when the map updates node penalties for a placed object, the object should end up knowing which nodes it occupies.

When an object is selected, the selection code subscribes an anonymous delegate to the static `GameCamera.OnClick`. The delegate checks `GameCamera.Restrictions.Clicks` and then calls `DeselectCurrentMapObject(_target, true)`. The comment beside it already admits the problem: the `GameCamera.OnClick -= DeselectCurrentMapObject` in the teardown removes a different delegate. Nothing can ever remove the lambda. Because the event is static, every selection adds a handler that outlives the selection, and probably outlives the `Map` itself. I will move the lambda body into a private named method so it has a stable identity. Teardown can then unsubscribe it next to the existing unsubscriptions. I also unsubscribe it just before subscribing, so selecting again while already subscribed cannot double it up. I could have kept the lambda in a field, but a named method is simpler and reads more clearly.

The second issue is inside `DeselectCurrentMapObject`. `DragAccept(_forced)` runs before teardown and may be able to clear `currentMapObject` itself, probably through a nested deselect or a drag-end callback. If it does, the rest of the method would work on a null selection. So I add a second check for `currentMapObject` after `DragAccept` succeeds and return early when it is gone. I still need to confirm which paths inside `DragAccept` can reach that state.

Unrelated to clicks, the node-penalty loop computes the set of nodes for a `mapObject`, `kj`, but never stores it on the object. I will assign it to `mapObject.Nodes` once the loop finishes.

Tests should cover these points. After many select/deselect cycles, one click triggers deselection exactly once. After deselection, clicking does nothing. While `Restrictions.Clicks` is set, a click does not deselect. If `DragAccept` clears the selection, deselection returns without error.